In the courier user control, the Parcels grid leaves its columns at their default narrow widths. That leaves empty space on the right, and the parcel details are hard to read. The columns should stretch to fill the full width of the group.

The control builds a table of PropertyGrids for the collection and delivery addresses and contacts. Below them sits a Parcels group holding a DataGridView bound to a BindingList of CourierClient.Parcels built from ParcelsList. That group spans both table columns. The grid never sets a column sizing mode, so the auto-generated columns keep their default widths, and the wide spanned area is mostly blank.

The simplest fix is to set AutoSizeColumnsMode to Fill in the same object initializer. That way it applies to whatever columns the binding generates. Sizing each column by hand would break if the Parcels type gains or loses properties. AllCells would size to content, but it can still leave a gap or force scrolling. With Fill, many columns in a narrow window can get squeezed, which is acceptable here. Nothing else needs to change. To check, open the control and confirm the parcel columns span the grid width when it is resized.